Compiler warnings about unused locals and pointless casts clutter the Unity console. This file has dead colour reads and a colour self-assignment in the special-charge fill code. The aim is to clear this noise without changing gameplay or UI behaviour, so that real warnings stand out.

In setSpecialChargeFill, `Color theColour = specialFill.color;` is read and then never used, though the compiler does not warn about it because the initializer is not a constant. clearSpecialChargeFill reads the same colour and writes it straight back to specialFill.color. Color is a struct, so the write just reassigns the current value. It probably only triggers a graphic dirty mark at most and does nothing visible. I'll drop all three statements. The fill amount, the DOFillAmount drain to 0 over 0.25 s that calls Player.setSpecial, and setting specialCleared stay as they are. The flash comments describe that state, not the colour, so they remain accurate.

The same cleanup covers other files: an unused refresh() return in Block, a redundant (bool) cast in CarouselManager, and unused screenshotName strings in HomeUiManager. No test can easily pin down this change. A quick play check should confirm that the special bar still fills, flashes once per charge, and drains with its colour unchanged.